When the UV layout is drawn, the guard that is meant to catch bad texture-space coordinates checks the wrong values. It looks at each vertex's model position rather than the UV-derived drawing position it has just worked out. So a NaN or infinite value from the UV mapping is not caught, and the drawing can fail or come out wrong. Separately, redrawing the distortion label leaks a font each time, which adds up over long editing sessions. Bad coordinates should be caught, and the font should not leak.

In both UV drawing loops, each vertex's vPos is computed from txPt plus vagu or vagv scaled by txSize. Straight after that, the code tests uvVert.pos.X and pos.Y, cast to float, for NaN or infinity. That test never looks at the value just produced. If txSize is degenerate or vagu/vagv is not finite, vPos.X or vPos.Y becomes NaN or infinite, and nothing catches it before drawing. The casts suggest pos is not a float type, while vPos probably is, since it feeds straight into drawing. So I will test vPos.X and vPos.Y directly with Single.IsNaN and Single.IsInfinity, with no casts.

The two loops repeat the same block, so I will change both the same way rather than factor out a helper in a fix this small. The branch bodies still assign zero to pos.X and pos.Y, not to vPos. Whether that is the right field to reset still needs a look, because a caught NaN in vPos would otherwise be left as it is. A test should feed a zero or non-finite texture size, or a non-finite vagu, and check what the drawing code receives. It should also cover a vertex whose pos is valid but whose vPos is not.

In the block that draws the max edge distortion label, nodeFont is used for DrawString and then dropped without being disposed. A Font holds a GDI handle, so every repaint probably leaks one. I will dispose it right after the last DrawString in that block. Before I do, I need to confirm that nodeFont is created fresh in that scope and not shared or used later. I should also note that an exception thrown before the dispose goes to the catch and still leaks the font. A using block would cover that case, but the simple dispose fixes the normal path.